The minigame test suite has no coverage for Zuma. Nothing shows that a chain rolls in along its path, that a ball the player shoots pops the run it joins and scores, or that the round finishes cleanly when the chain reaches the end with time still left on the clock. We want a Zuma scene that tests can build, and a test that plays it: aim at the chain's middle, release the mouse, see a pop scored at 50 a ball past two, then run until the chain finishes. This matters because the path movement is new and is easy to break.

The test-scene helper class already builds other minigames. Each builder takes an elements root, calls Scene with a size, hangs components off child objects and returns the logic. Zuma has no such builder, so no test can stand up ZumaLogic together with its spawner, path, launcher and monkey. I'm adding a static Zuma(elements, out monkey) that follows the same pattern.

The wiring is the substance here. A CurvedPath needs points, and I choose four: left to right across the top, then down. That gives the chain enough length to roll in, and it can still finish within the test's frame budget. The ball prefab is a sprite that carries everything a real ball would: collider, rigidbody, MoveAlongPath, the scrolling and trail components, ZumaBall, and a trail child for ZM2BallTrail. I leave ZumaLogic's sound arrays empty rather than null, and the same for the launcher's launchSounds. Presumably the code picks random clips, so this avoids null references while still skipping audio. The launcher's current and next ball parents are children of the monkey body, which sits at (0, -300) so a shot travels up into the chain. The monkey's bazooka is the current-ball parent, so aiming turns the part that holds the ball. ZumaLogic's stopDisplay and the combo bar both go through a small Bar helper that makes an Image under a holder. The helper exists because their owners show and hide the holder, not the image itself.

To count pops without reaching into ZumaLogic's internals, I put a PopCounter MonoBehaviour on the ball prefab. Its OnBallPopped message increments a static Count. Every ball cloned from the prefab carries it, so the test reads how many balls heard they popped and checks the score against 50 × (Count − 2). Count is static, so the builder must reset it to zero. Otherwise it would leak between tests.

The test should pin several things down. The chain reaches at least eight balls. Aiming at ball 4 and releasing the mouse yields a positive score. The pop count lands in a sane range. The score matches the per-ball rule. The chain later finishes with RemainingTime above zero. The summary score equals the in-game score, and the host logs no errors.